The king war tests give the two finalists ids 20001 and 20002, which differ by one. A mix-up between the players could slip past. The second player, 独孤剑, should get an id clearly apart from the first, kept the same across the king war tests.

Right now the finals test sends 65_19 with winners 20001 and 20002. It then asserts that the flower button sends 52_4 with 0000000000004e22, which is 20002. Because the ids are adjacent, an off-by-one or a swapped index could still yield a value that looks almost right, and the test proves little about which player is picked. I am moving 独孤剑 to 30001 there, so the expected payload becomes 0000000000007531. I am also tightening the FlowerView check from the view merely existing to its left/num reading 520, so the test pins down what the view shows, not just that it opened.

The cross-server rank test in PvpKingWarRankTests also lists 独孤剑, on the first page of 65_4, as 20002. I am changing that u64 to 30001 so the same name maps to the same id everywhere. That test's assertions probably do not depend on the id, but that still needs a look. Nothing else in its packet changes: same name, rank, score and paging fields, and the second page's 碧瑶 keeps 20003.